The only beacon test today covers the reflector beacon replying to yells. Receiver/sender discovery, timeouts and the handling of malformed datagrams are not tested. I want tests for these in several test classes. They need a common way to build yell datagrams and to wait until a beacon has bound its port.

Right now the reflector beacon test has its own private Datagram helper. It writes the four-byte magic, a fixed eight-byte block and a new Guid, 28 bytes in total. It also has an inline loop that sends the yell up to 20 times and takes from the found inbox after each send, because the beacon binds its port asynchronously. The new beacon tests and the probe in AssertFound need exactly this. So I am moving both pieces into a shared static Yell class next to RawPeer. Copying them into each test class would leave several versions to drift apart.

Until is generic over the inbox type, so the same loop can return an address string or an error cause. The timeout from the last attempt is rethrown when i reaches 20, so a real failure still shows up clearly. Before that, it is swallowed. The datagram is passed in rather than built inside Until, because some callers need a raw, truncated byte array. In the reflector test, the found inbox becomes strings to match. The test should still check that the first answer comes from 127.0.0.1.